The local HTTP test server only handles one connection at a time. A client that connects but sends nothing yet, or sends slowly, holds up every request behind it. A client that drops its connection can also stop the server for the rest of the test, because the error ends the accept loop. Tests that make overlapping requests, or that abandon a request part-way through (for example after a timeout), then hang or fail for reasons unrelated to what they check. The server should answer each connection on its own, and one bad client should not affect the others.

Right now `LocalServer`'s accept loop takes a `TcpClient` and serves it inline. It reads the request head byte by byte until `\r\n\r\n`, reads a body of the `Content-Length` size, and writes `m_Answer`'s headers followed by `Body`. Only then does it call `AcceptTcpClient` again. The loop sits inside a single try whose catch treats any exception as "Stopped". So a reset or a write to a client that has gone away leaves the loop, and no later connection gets accepted. If the head read hits end of stream, it only breaks out of the byte loop. The code then parses the partial head anyway and tries to answer a client that has already left.

My plan is to keep the accept loop minimal and start a background thread per accepted client. A method `Answer(TcpClient)` does the reading and writing and has its own try/catch, so a failed connection ends only that thread. The outer catch then means what its comment says: the listener was stopped and `AcceptTcpClient` threw. I considered an async accept with a task per client. A plain thread is closer to the existing blocking reads and is enough for a test helper. `IsBackground = true` keeps a stuck client thread from holding the test process open. When the head read reaches end of stream, I return instead of breaking, so an empty or aborted connection gets no answer.

Some things need care. `m_Answer` can now run on several threads at once, so any answer delegate that keeps state, such as counting requests or recording headers, probably needs a look for thread safety. `Body` is only read here, so sharing it across threads should be fine. Disposal is unchanged: stopping the listener still ends the accept loop through the existing catch. The summary comment should stop calling this a one-connection-at-a-time server.

A test should cover two overlapping requests that both get their answers, including the case where the first connection sends nothing until the second has been served. A second test should open a connection, close it without sending, and then check that a normal request is still answered.